Starting a cut disables a long list of controls, and finishing the job re-enables them. The same list is written out twice, so adding a control to one place and forgetting the other can leave it stuck disabled or usable mid-cut. At job end, the elapsed time is also computed twice from separate clock reads. The saved milliseconds can therefore disagree with the seconds, hours and minutes shown and sent to the server. I want the cut-time lock and unlock to stay in step, and every reported duration to come from a single reading.

Right now the method that starts a job walks an inline array of controls: btnPrint, btnTest, btnOpen, btnOpenLastJob, btnCheckForce, the blank, blackmark and copy-mode group boxes, tbForce, tbSpeed and the four media-move buttons. It sets each one to disabled. It then enables btnPauseResume only when cut_test_forza is false. The end-of-job handler repeats the same array to re-enable everything, then disables btnPauseResume and resets its text to "Pause". The two lists match today, but nothing keeps them that way.

I'll move the list into one helper that takes a bool and sets every control's Enabled from it. The same helper sets btnPauseResume.Enabled to !abilita && !cut_test_forza. When locking, Pause follows the test flag exactly as before. When unlocking, !abilita is false, so Pause is disabled whatever cut_test_forza holds, which matches the old end-of-job code. The text reset to "Pause" only matters at job end, so it stays in the handler rather than in the helper. A short comment should say what stays usable during a cut: Pause (except in a force test), Stop and the offsets. Stop and the offset controls are simply absent from the list. I'm keeping it as a plain method rather than, say, disabling a parent panel, because the controls that stay live sit alongside the locked ones.

The timing issue is separate. time_elapsed is derived from Environment.TickCount minus time_start and time_pause, and later job_time_elapsed_milliseconds reads TickCount again. The hour, minute and second breakdown runs between those reads. The milliseconds value can then drift past the seconds, or cross a second boundary, so the report contradicts itself. I'll read the difference once into a local and derive both the seconds and the stored milliseconds from it. Paused time is already folded into time_pause before that read, so the order stays the same.

To test this, I'd start a normal cut and check that every listed control is disabled and Pause is enabled. A cut test should disable Pause as well. After the job ends, whether finished or stopped, every control should come back and Pause should be disabled with its text reset. In the written report, job_time_elapsed_milliseconds divided by 1000 should equal job_time_elapsed_seconds.